The Automation application layer does not build. `SetRuleDepartmentsCommand` is fully declared in two places, and its handler still uses `RuleDto` member names that no longer exist. I want it compiling again with no change in behaviour. Setting a rule's departments must still require settings:manage and be audited, and the response must still report the departments as stored.

This file declares `SetRuleDepartmentsCommand(Guid RuleId, List<Guid> DepartmentIds)` as a full positional record. It implements `IRequest<RuleDto>`, `IRequirePermission` and `IAuditableCommand`, and explicitly implements `RequiredPermission` as "settings:manage". Another file declares the same record with the same members, so the compiler sees a duplicate type. I could delete one declaration outright. Making both `partial` is less disruptive: the other file keeps the positional parameters and the permission, and this file only repeats the interface list, which is harmless. I must not keep the explicit `RequiredPermission` here as well, because two partials cannot both implement that member. `ListRuleExecutionsQuery` and `LinkEntityCommand` are being split the same way.

The handler also builds its result against an older `RuleDto` shape. The constructor now takes one more trailing argument, and I pass an empty collection for it; its exact meaning still needs a look. The with-expression must set `SystemKind` and `Departments` in place of `WireKind` and `DepartmentIds`, matching `ToggleRuleCommandHandler`. Tests should pin three things. The command still resolves to "settings:manage" and is treated as auditable. `Departments` comes from the reload from the database, not an echo of the request. `SystemKind` equals `SystemRuleCatalog.WireKindOf(rule.IsSystem, rule.BootstrapKey)`.